Several test classes each build their own copy of the code that makes the test server's world answer a path with a fixed status and error instead of its handler. The copies drift and clutter the tests. Tests should share one way to do this.

Today SocialTests has a private Answer(path, status, msgID, times) that writes a status entry into GameRun.World["status"]. ShopTests has Refuse(path), which is fixed to 400 with "error_UnknownError". TownTests inlines the same JObject building. The copies already differ: SocialTests adds a "0" field of "7" to the error and allows a null msgID, while the other two do not. The helper belongs next to World on GameRun, where every test class can reach it. I'm taking SocialTests' signature because it is the most general. It keeps times with a default of 1, and a null msgID gives a null error, so status-only answers such as 401 or 500 still work.

Callers in ShopTests and TownTests will now also get the extra "0" field in the error. That probably doesn't matter to the client, but it still needs a look. The status entry has to be created when missing, since some tests touch it first. ShopTests' updatemessages test reads back "times" going to 0, so the stored shape must stay the same. Then I delete Refuse and SocialTests' Answer and move every call site to GameRun.Answer.